The grid screens that open frmBASE_Filter get at its filter control through the GetFilterControl() helper. That access should now go straight to the dialog's FilterControl1. Every screen must still build and behave as before: seed the dialog from the grid's current filter and read it back on OK.

In ShowFilter, VatCodesForm calls SetGridControl on a frmBASE_Filter and seeds GetFilterControl().FilterCriteria from GridView1.ActiveFilterCriteria. If the dialog returns OK and _bRestricted is false, it copies the same property back into the grid. The other grid screens follow this pattern: ClientsForm, CashDepartmentsForm, DiscountsForm, StaffListForm, SalesDocumentsControl, ArticleSelectionControl and InventoryView. Each reads and writes the criteria through the accessor, so I switch all of them to the dialog's FilterControl1 member in the same pass and none is left on the old call. I still need to check that FilterControl1 is reachable from outside the dialog.

Apart from InventoryView switching from WindowsUIView1 to GetWindowsUIView(), the only thing that changes is which member carries the criteria. The order stays the same: seed, show the dialog, check the result, then assign or return early. I keep the early Return under _bRestricted exactly where it is. A test should check that the dialog opens with the grid's active criteria, that OK without restriction applies the edited criteria to GridView1, and that Cancel leaves the grid's filter as it was.